In the folder settings, the handlers behind the Streamline SDK, FidelityFX SDK and Cache folder rows give local variables names that mislead the reader. The folder the user just picked in the dialog is called `keep`, which reads as though it had already been accepted and stored, although it is checked first and may be rejected. The trimmed cache path is called `afresh`, which says nothing about what it holds. I want these locals renamed so each name says what the value is. Behaviour and every message text must stay exactly as they are.

Each of the three row delegates in this file starts the same way. It asks `FolderForm.Ask` for a folder and stores the answer in a local named `keep`. If that is null it returns. Otherwise it validates the value. For Streamline, `Settings.InterposerFolder(keep, 3)` runs only if the directory exists. For FidelityFX, `Settings.FfxFolder(keep, 4)` is followed by `Settings.FfxProblem`. For the cache, `Path.GetFullPath` and `Directory.CreateDirectory` run inside a try block. The name `keep` is wrong at exactly the point where it matters: the value has not been kept yet and can be turned away with a warning. Someone skimming the code could take it for the value being saved, when the store call actually uses `found` or `full`.

The cache handler has a second unclear name. `afresh` holds `full` with any trailing directory separator trimmed off, and it is used only to compare against `Settings.DefaultCacheDir`, itself trimmed, with `StringComparison.OrdinalIgnoreCase`. "Afresh" describes neither the trimming nor the purpose. I will call it `trimmed`, which is what it is. The result of that comparison is still `usual`. That name is vague too, but it is short-lived and the comment next to it explains it, so I am leaving it alone to keep this change small.

For the dialog result I will use `chosen`. It says the value came from the user and still has to be checked, and it works the same way in all three handlers. I considered `picked` or `input`. `chosen` reads most naturally in the cache warning, "That folder cannot be used:\n" followed by the chosen path. Using one name across all three delegates also helps, since they are parallel code.

The renames have to be complete. Every use of `keep` in a handler must change: the null check, the `Directory.Exists` test and the call to the folder finder. In the cache handler that also means the `GetFullPath` call and the message box in the catch block. That message should still show the raw path the user chose, not `full`, because `GetFullPath` may be the very call that threw. `full` itself keeps its name and is still what gets stored, unless the folder is the default, in which case `cache_dir` is set to an empty string so the cache follows `DefaultCacheDir`. Each delegate is its own scope, so the same name in all three cannot collide. I still need to check that none of the delegates captures an outer variable already named `chosen` or `trimmed`.

This is only a rename. Control flow, the search depths 3 and 4, the store keys, the message texts and the comparison rules stay the same. Other files in the project are getting the same kind of cleanup, such as `freeze` becoming `framegen` and `graphicsCard` becoming `rtxSeries`. They are independent, and nothing here depends on them.

No behaviour changes, so there are no new assertions for a test to pin down. If the cache handler already has tests, they should still pass. A malformed or unwritable path should still produce the warning that quotes the user's own input and store nothing. Choosing the default folder, with or without a trailing separator and in any letter case, should still store an empty `cache_dir`. A clean build is the main check that every reference was renamed.